An animal's resources wish stops counting as ready the moment it is fulfilled, and its indicator is hidden at that point. The flow is supposed to be pay first, then feed or comb. So after paying, the animal should stay ready for its feeding or combing until that happens. In the tutorial the resources are given rather than spent from the barn, and that case needs the same behaviour.

Right now ReadyToFulfill returns true only while the wish is not fulfilled and the barn holds at least prototype.count of the resource. The indicator refresh also hides the indicator whenever fulfilled is set. That matches the old flow, where the player fed the animal and fulfilling then spent the resources. The new flow pays first, so fulfilling has to leave the animal waiting for its feeding or combing instead of switching it off. I am making fulfilled itself count as ready, with barn stock as the other route to readiness. I am also dropping fulfilled from the hide condition, so only IndicatorEnabled controls hiding. LeftToFulfill already reports 0 once fulfilled, which fits.

Elsewhere, the fulfil path has to spend from the barn only when the barn holds enough, and let the tutorial supply the resources. The feeding or combing interaction probably has to be what finally completes or removes the wish, and its callers need checking. Tests should pin down several things: ReadyToFulfill stays true after fulfilling even with an empty barn, LeftToFulfill reads 0, and the indicator remains visible until IndicatorEnabled is turned off.